The multiplier manager keeps its consecutive-increase count in a field whose `f` prefix says "float", but it is an integer. The code even carries a comment apologising for the prefix. That name invites mistakes: someone reading the display or audio code could treat it as the fractional multiplier value rather than the whole-number count. The counter should have a name that matches its type, and the comment should describe the field plainly. Gameplay must not change. The "Nx" text, the particle effects, the gold sounds and the forced-multiplier behaviour should all stay exactly as they are.

The class tracks two things. `m_fCurrentMultiplier` is a float that grows by the tweakable `m_fMultiplierIncrease`. `m_fCurrentMultiplierCounter` is an int that starts at 1 and goes up by one on each `IncreaseMultiplier` call. `ResetMultiplier` sets both back to their starting values. The counter drives several things: the value returned when no `m_ForceMultiplier` is set, the `count` passed to `PlayPFX`, the check that hides the text on the first pass, and the choice between `GOLD_1`, `GOLD_2` and `GOLD_3`. The only problem is the name. The `f` prefix breaks the convention the rest of the class follows, and the summary comment exists only to explain that away.

I will rename the field to `m_CurrentMultiplierCounter` and reduce the comment to what the field is. I considered changing the field's type to fit the old name, but that would be wrong: it is a count, and the callers compare it against whole numbers. While in `ShowMultiplier`, I will also drop the `(float)` cast on `count` in the `SetText("{0:0}x", …)` call. The int probably converts implicitly to the float overload, and the format string already prints a whole number, so the text should still read like "3x". I should still confirm the overload resolves as expected.

The rename needs care with references. The field is private, so its uses should all be in this class. I still need to check whether anything reaches it by name through reflection or the `ITweakable` plumbing, and whether it carries a serialization attribute above the comment. If it is serialized, a rename would drop saved scene or prefab values. No logic changes. The forced value is still returned when `m_ForceMultiplier > 0`. The text is still gated on the real counter being greater than 1, not the forced one. The sound thresholds stay at exactly 1, exactly 2, and 3 or more.

A test should cover the counter's life cycle. It starts at 1. With a step of 0.5, three `IncreaseMultiplier` calls should give a value of 2.5 and a count of 4. `ResetMultiplier` should return it to 1. When a forced multiplier is set, the forced value should win in the getter, and no text should appear while the real count is still 1. The displayed string should be the whole count followed by "x", and the gold sound chosen should match each threshold.